The game code is full of bare magic numbers. The screen size 1280×720 is written out in the menu, the lighting render target and the background tiler. The level cap of 30 appears both in the level-select check and in save-data validation. The 300 ms input cooldown is copied into several places, the 64-pixel tile size is spread through the level code, and pi is typed as a long float literal. If one of these values changes, every copy has to be hunted down and edited to match. I want each value defined once and referenced by name, with no change to how the game behaves.

The menu screen builds its full-screen rectangle as 0, 0, 1280, 720, and again uses 1280×720 as the source rectangle when drawing the fade texture during FadeFromBlack. ChangeLevel rejects a level above 30. The shoulder-button level stepping pushes moveTimers.MoveLeft and MoveRight 300 ms into the future. MaxAngle is written as a hand-typed pi divided by 128. The same numbers also appear in the pause cooldown, the lighting RenderTarget2D, the save-data clamp, the background tiler and the tile maths. Nothing is broken today. The risk is drift: if someone raises the level count in ChangeLevel and misses the clamp in the save loader, a saved unlockedLevel above the old cap gets reset to 1.

I'll name each value in one place where the code that uses it can reach it. Screen size and level count go on Game1 as ScreenWidth, ScreenHeight and NumLevels, since every screen already refers to Game1. The input delay becomes MoveTimeWait on MoveTimers, because that type already owns the timers it governs. For pi I'll use MathHelper.Pi from XNA rather than define my own. I'll also give the logo's starting x of 150 the name LogoLeft. The level code gets TileSize, TileWidth and TileHeight, and the hard-coded key tile for level 23 is written as TileType.Key. I'm keeping this to a rename only and leaving the logic alone.

Some cases need care. The three tile names have to keep the current value of 64, and the float offsets such as offsetY must still receive a float. Casting TileType.Key to byte has to produce the 5 it replaces. MaxAngle stays const, which works because MathHelper.Pi is a constant. Some literals are left as they are, such as the 550, 500 position of the "press A" text and the dirt spritesheet rows at 128 and 192. Those are layout coordinates, not shared settings. The comments that mention 300 ms, 30 and 64 still describe the current values correctly, so they can stay.

Because behaviour shouldn't change, tests should fix the boundaries in place. ChangeLevel should accept level NumLevels when it is unlocked and reject NumLevels + 1. The save loader should reset an unlockedLevel above NumLevels to 1. Repeated level steps should stay MoveTimeWait apart. The render target should match the screen size.